The notice-sending tests only print the dialog text and the captured mails to the console, so they check nothing. I want them to assert the actual outcome of each of the three buttons: which mails go out, to whom and with what subject and content, how the order's notice status changes, and what is written to the email log. That includes the shipment notice built from invoice, courier and delivery-address data. I also want to be able to drive the login and database-configuration dialogs and other executables from the tests, so regressions in those paths get caught.

The shared test helpers do little today. NowaBaza bumps a counter, has the SQL Server stub create "Firma" plus that number, writes KonfiguracjaBazy.xml pointing at it, and empties the mail folder. StartProcesu always launches PotwierdzanieZamowienGT.exe under mono, waits up to 120000 ms and returns the exit code. The Dane module can insert orders, but nothing can build an invoice for an order or read an order's notice status. That is why WysylkaTesty could only dump output and not make assertions.

The "dispatched" notice is the hardest one to test. It draws on the invoice linked to the order: its number, date, courier, waybill, delivery address, card amount and positions. So I need a Faktura(f, zk) helper that builds all of that for a given order. It takes id = zk + 100 so it does not collide with the order ids the tests use. It inserts an adr_Historia row for the delivery address and a dok__Dokument row with dok_Typ 2 whose dok_DoDokId points back at the order, with fixed net and gross values and dok_KwKarta equal to the gross. It adds a pw_Dane row of object type -2 carrying the DHL id from sl_Wlasny and a waybill 'LP' plus id, in the columns that f.konf.VInt5 and VInt6 map to, and one dok_Pozycja line. Last, it sets the order's dok_Status to 8, which is probably what the program treats as invoiced. Resolving the columns through Kolumna on the live configuration, rather than hard-coding them, keeps the helper correct if a test changes the mapping. The DHL lookup assumes gt.sql seeds that dictionary entry, and I still need to check that it does.

For the status assertions, StatusWysylki reads the column behind f.konf.VInt3 from pw_Dane where pwd_TypObiektu is -8 and the object is the order. The tests can then state outcomes such as "3 after the acceptance notice" or "4 only for the flagged order". Without this they would have to repeat the SQL in each test.

The dialog tests need a second database that exists on the stub but is not the configured one, so the configuration dialog has something to list and pick. I am splitting the creation step out of NowaBaza into its own function that increments the counter, creates Firma plus the number and returns the name. NowaBaza then assigns that result to Baza and keeps writing the config and clearing mail exactly as before. Database names keep the same pattern, and both helpers share one counter, so there are no name clashes.

LinkLabel has no PerformClick, so I will raise its click through reflection on the non-public OnLinkClicked, passing the first link. That goes through the same handler a mouse click would. StartProcesu will take the exe name as a parameter, so other executables in the test folder can run the same way. Every existing caller has to pass PotwierdzanieZamowienGT.exe explicitly. The dialog tests also need direct access to controls on GT_Login and fm_konfiguracja_bazy, so those fields have to become Public.

The tests built on these helpers should pin several things down. The acceptance button sends exactly one mail for an order with an email and none for an order without one. The mail has the expected subject and body fragments, sets the status to 3, and writes one log row with eml_Rodzaj 2 and status 1. A repeat send produces a "KOREKTA" subject, and the customer's main address is used only when VBool4 is on. The readiness notice goes only to the flagged order and is refused with the configuration message when VBool1 is off. The dispatch notice fills every invoice, courier and address placeholder from the data Faktura creates.